Several places in the ScenarioEngine code carry needless noise. Locals are declared null and assigned on a later line. Some casts are redundant, and some values are copied field by field. This makes the code harder to read and review. The code should be tidied so it reads directly, with behaviour unchanged.

In this file there are two places that fill a `UIWidget[] widgets` local. The first declares it null and assigns `GetComponentsInChildren<UIWidget>()` a few lines later, with a comment between. The second declares it, leaves a blank line, and then assigns it. Each can be folded into a single declaration with initializer. I keep the comment about the object's own widget coming first, so it still sits above the declaration. The null check and the `Length > 0` check stay exactly as they are, so control flow does not change.

The same cleanup runs through related files. One null-then-assign `GameObject newObj` gets the same treatment. An `as TextLayer` cast on `Instantiate(this)` goes. Some `(float)` casts on divisors go where the numerator is already cast. A Vector3 rebuilt from its own x, y and z becomes a direct assignment. None of this should change results. A check is that the depth ordering of widgets and the scale values come out the same as before.